The Salesforce connector entity wrappers, including the Visualforce component wrapper, still live under the old PelroLor.LANRINIX namespace root. The product namespace is moving to PelroLor.G4S, and every entity should declare and import the new namespaces so the connector builds consistently under the new name.

This Visualforce component wrapper currently declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common plus the SalesforceConnector Attributes, Extensions, Services, SalesforceMetadata, SalesforcePartner and ToolingServiceWrappers namespaces, all under LANRINIX. The rename is project-wide, so leaving this one file on the old root would split the Entities namespace in two. Types it relies on from sibling namespaces would then fail to resolve once those move. I only swap the root segment to G4S and keep each using directive and the namespace declaration otherwise identical. I touch no members, so behaviour stays exactly as it is.

Other entity files in the same folder need the same edit. That includes fully qualified references like PelroLor.LANRINIX.SalesforceConnector.Entities.User in the ApexClass wrapper, which a plain search for "using" would miss. I still need to look for string literals or reflection that embed the old namespace. The real test is that the solution compiles with no LANRINIX references left, plus a check that entity type registration still resolves.